The Update method in the GPS trainer's interval-reporting class uses a local flag named newMute. The flag has nothing to do with muting. It is true when a time or distance interval has been reached and a report is due. The misleading name makes the method hard to follow and to maintain, so it should be renamed to match what it means.

In Update, the local bool newMute takes the return value of either this.tit.Update(time) or this.dt.Update(d). Which one depends on the branch taken. When the flag is true, the method captures currentDistance and currentTime and resets initialDistance and initialTime, so the next average covers only the span since the last report. It then returns the flag to the caller. The value therefore means "the reporting interval was reached," and the name newMute hides that. I'll rename it to intervalReached everywhere in the method: the declaration, both assignments, both conditions and the return.

This is a pure rename. The lock, the early return when time is DateTime.MinValue and the branch logic stay exactly as they are. Other files are getting similar renames of vague names, such as al becoming laps or splits and ProgressHandler becoming UpdateSplitHandler, so this change fits that cleanup. The existing tests should pass unchanged. If any are missing, a test should check that Update returns true exactly when the underlying time or distance tracker reports an interval.